The daily league prize control is only a bare data holder right now. Its Data class has settable Quantity and ItemType, nothing fills it from the loaded asset storage, and there is no way to look up a prize by reward code or to know which rank wins it. The league screens need to read daily prizes straight from the loaded asset data, the way the other content controls are being moved to do.

Right now LeagueDailyRewardControl.Data is a plain bag with settable Quantity and ItemType. Nothing in the class owns a collection, so callers probably build these by hand, and the grade the prize belongs to is lost. The card store, inventory expansion and rhythm point store controls are all moving to the same shape. Each wraps its storage asset in a read-only Data, keeps a static Map keyed by short code, and has Open/Close with an IsOpened flag. I'll follow that shape rather than keep setters and copy fields. Wrapping a LeagueDailyRewardData means the values always reflect the asset, and the class matches its siblings.

Data takes the asset in its constructor and exposes Grade, the zero-based rank that wins the prize, along with Quantity and ItemType as getters. Open calls Close first so that reopening after an asset reload rebuilds cleanly. It then sizes the Map from Storage<short, LeagueDailyRewardData>.Count and fills it from KeyValues. Close only clears things when the control is open, so calling it twice is harmless. Unlike the card store, there is no channel filter and no download path to register. Callers that set the old properties will no longer compile and need updating. Something also has to call Open once assets load, and I still need to find where the sibling controls are opened. A test should check that Map matches storage one-for-one, that Grade and Quantity mirror the asset, and that Close nulls Map.